The file sync orchestration code still uses the old Source and Destination names for sync direction. Common now describes directions as Bidirectional, Publish and Download, so this code falls out of step with it. Error reporting also relies on console and logging helpers that should no longer be used here. The wanted outcome is that the orchestrator builds against the current shared types and behaves as before. A bidirectional run uploads and downloads, a Publish profile only uploads, a download run only downloads, and errors are still printed to the console and logged before being rethrown.

In the method that sets up the sync agent, the direction is chosen in two steps. If `syncDir` is `SyncDirection.Source`, or the profile's direction is `Publish`, the first block runs. Inside it, the `Source` case sets `SyncDirectionOrder.UploadAndDownload`, and the Publish-only case goes to the else branch. A second block then checks `SyncDirection.Destination` and overrides whatever the first block set; it carries a note that it is used for RemoteDownload. Any other value leaves the orchestrator's default direction in place. The shared enum in Common now exposes `Bidirectional`, `Publish` and a new `Download` member. Its comparisons have to be moved onto those names: Source becomes Bidirectional and Destination becomes Download. The comments must be reworded to match so they do not describe names that no longer apply.

I am renaming rather than adding a translation layer because the other members the enum gains (`TwoWay`, `LocalToRemote`) are only aliases onto the same underlying values. Mapping old names onto them would hide the intent. Comparing directly against `Bidirectional` and `Download` keeps the logic a one-to-one rename. The precedence stays as it is: Download is still checked last, so it still wins over Bidirectional and Publish. A Publish profile combined with a non-Bidirectional `syncDir` still reaches the else branch. I need to confirm that callers which used to pass Source or Destination now pass the new values. Another file's condition on `SyncCountForBidirectional` is also being moved onto `Bidirectional`, so that path probably needs the same check.

For error handling, the catch blocks call an `ex.WriteToConsole()` extension and pass `Constants.LogPolicy` to `ExceptionPolicy.HandleException`. I am routing console output through `ConsoleWriter.WriteLine(ex)` instead. This covers the warnings built from `InternalFileSyncException` in the two skip and warning handlers. For the policy I am passing the literal "Log Policy". That literal has to match the policy name in the exception-handling configuration exactly. I still need to check that the configuration uses that string and that it is the same value the constant held. Otherwise logging would quietly change or fail. The rethrow after handling stays, so callers still see the exception.

Tests should check the direction mapping. Bidirectional should give UploadAndDownload, and Download should give the download order even when the profile is Publish. A Publish profile with neither Bidirectional nor Download should give upload only. Any other value should keep the default. They should also check that an exception in the guarded sections is written to the console, passed to the "Log Policy" policy, and rethrown.